Tapping an ad in the driver's ads list is supposed to open the ad description popup, but nothing useful happens. The navigation key the view model uses does not match the registered popup page, and the view model can't yet be opened with unpaid rewards. Tapping an ad should open its description.

The ad-tap handler in this view model builds navigation parameters holding the selected ad under "advertisement", then calls NavigateAsync with the key "AdDescriptionPopupPage". The app's Prism registration registers the page type AdsDescriptionPopupPage with its view model, so navigation keys are probably derived from type names. The requested key has no matching registration, so the popup never appears. The fix is to navigate to "AdsDescriptionPopupPage". I would rather correct the string than register an alias under the old name, since one consistent name is easier to maintain. I should grep for other uses of the old key.

The page may also be opened with a list of unpaid rewards. So I give the view model a settable IsUnpaid flag and a RewardsList of UnpaidReward, which the page fills in. A test should tap an ad and check that the description popup opens with the "advertisement" parameter attached.